Removing a usage, history entry or folder from one category value corrupts the statistics of the other values. When a count goes down, the decrease is applied to every value of the category instead of only the value at the given index, so unrelated values show too-low numbers. Increases already affect only the targeted value. Decreases for usage, history and folder counts should do the same, so that per-value figures stay correct after removals. The cached property declarations in the category and full-image info types should also keep compiling alongside the related property-notification work.

TrackUsageCount, and the matching history and folder trackers, update the category total and then branch on diff. With diff <= 0, each loops over valueStatistics.Values and passes the diff to every value stat. A positive diff goes only to the value at categoryIndex. That is fine for zero, which changes nothing wherever it goes. For a negative diff it is wrong: removing one usage from value 2 also subtracts one from every other value. The comment above the usage case states this rule and gives the example TrackUsageCount(-1, 2), so the behaviour was deliberate, but the per-value figures drift downward for values that were never touched.

The smallest fix is to narrow the condition in all three trackers from diff <= 0 to diff == 0. A negative diff then falls into the same path as a positive one and reaches only the value at categoryIndex. Zero still goes to every value, which keeps whatever side effects that pass has without changing any count. I keep the early returns and the total update, such as HistoryCount = (historyCount ?? 0) + diff, as they are. The explanatory comment describes the old rule and needs a look so it does not contradict the code. I should also check whether callers relied on a negative diff reaching all values, for example when clearing a whole category.

Separately, the static PropCache fields call Prop with a lambda that returns a lambda. They now get explicit type arguments, such as Prop<CategoryInfo, int?>, rather than relying on inference. That is probably needed because of overload changes in the common helpers, and I apply the same to FullImageInfo. A test should pin down that TrackUsageCount(3, 2) followed by TrackUsageCount(-1, 2) leaves value 2 at 2 and every other value unchanged, with the same check for history and folder counts.